When the allowed-types mask for a theme background permits only certain kinds, the converter can return a kind that is not fully allowed. It should pick two-colour linear, two-colour radial or multi-colour linear only when that kind is actually permitted, keeping the existing priority order.

Right now each branch tests `(allowedTypes & X) != 0`. That passes as soon as any bit of X overlaps the mask. If these ThemeBackgroundType values are multi-bit or share bits with one another, which is probably the case given the symptom, a mask that permits only a later kind can still trip an earlier branch. For example, a mask allowing just MultiColorLinear might fall into the TwoColorLinear branch and return the wrong conversion. The fix is to require the whole value: `(allowedTypes & X) == X`. It is the usual idiom for a flags subset test, and the checks stay inline without reordering the priority the comment describes.

I leave the MultiColorRadial test as `!= 0`. It is the last of these checks, so no later kind can be shadowed by it, though its bit layout may still deserve a look. Tests should pin the priority order: a mask permitting only MultiColorLinear returns MultiColorLinear, and one permitting only MultiColorRadial returns MultiColorRadial. A mask containing both two-colour kinds should still return TwoColorLinear first.